Several animation setups in the desktop views give their timing values misleading names. The spinner's duration is called `diameter`, and fade-ins use names like `dy`, `from`, `slideinDuration` or `jumpOut`. These names mislead readers about what each value does. Rename them to say plainly what they are, with no change in behaviour.

In the sign-in setting view, the spinner's rotation is set up with a local `diameter` of 500. Its only use is as the `CALLENIADoubleAnimation` duration, and the comment has to explain that. So the name is wrong and the comment only makes up for it. I'll rename it `duration` and cut the comment down to "One full turn every 500 ms." The value, the 0→360 range, the forever repeat and the render transform setup all stay as they are.

The same problem shows up in the other views' opacity fade-ins (0.3 to 1 over 500 ms). There I'm renaming `dy`, `from` and `slideinDuration` to duration names, and `jumpOut` to `fadeIn`. `DialPadView` locals called `ldapView` share their name with the panel's `ldapView` member, so they become `mainPanel`, and `arg0` becomes `device`. These are pure local renames, so the build is the real check. Existing tests should pass unchanged. If anything is pinned down, it's that the spinner still makes one full turn every 500 ms.